When a stock transaction of type 'RO' is recorded, the ledger row written for it marks the movement with a '+' sign, so the quantity counts as coming into stock when it actually leaves. Balances and reports built on this sign come out wrong. The 'RO' entry should be recorded as an outflow.

The code builds an INSERT statement by concatenating values with ClsCommon.GetSqlString: the bill numbers strBill and Aobj.cBill, the code '1001', nowDateExp and nowDate, then the literal type 'RO' followed by a '+' direction flag and '0'. After that come Aobj.cStock, 'A', '0', the date part of nowDateExp, and the amount Aobj.nPrice * Aobj.nAmount. Whatever adds up this table probably uses the direction flag to decide whether a row increases or decreases stock, so an 'RO' row stored with '+' pushes the balance the wrong way.

The smallest fix is to change that literal to '-' in this statement and leave every other value as it is, since only the sign is wrong. The stored value Aobj.nPrice * Aobj.nAmount stays positive, so the flag alone carries the direction and the value should not be negated as well. Other places that write 'RO' rows, and rows already saved with '+', still need a look. A test should run this path and check that the new row has 'RO' and '-' and an unchanged positive amount.